A time simulation now writes its results to the transient output file, and other parts of the program need to know whether that open file actually holds a given parameter for a given kind of object. Today there is no way to ask this from outside the file class, so callers cannot tell a missing parameter from a real value.

The transient output file class keeps a private ParameterOK, which takes an object type, an object index, a parameter type and a fluid ID and checks whether the file carries that parameter. It is private and works per object, so outside code (the transient graphs, the new time-simulation solver, probably output tables) cannot ask the general question "does this file hold parameter P for pipes?". I want a small public wrapper, HoldsParameter, that returns FileIsOpen AndAlso ParameterOK, passing 0 for both the object index and the fluid ID. Making ParameterOK public would be the other option. I prefer the wrapper because it hides the index and fluid arguments that callers don't care about, and the open-file check comes first.

ParameterOK takes its arguments ByRef, so I pass locals or literals and keep the wrapper's parameters ByVal. That way nothing at the caller can be changed through it. I still need to confirm that index 0 and fluid 0 really mean "any" inside ParameterOK rather than a specific object. A test should pin down three cases: False when no file is open, True for a parameter the file was written with, and False for one it lacks.